The popup code in the EatMe.Popup namespace should keep compiling cleanly while the project's namespaces are reorganised. Its imports should cover only what it actually uses. Vector2 should resolve unambiguously to Unity's type, so the build does not break on stale or clashing using directives.

Other files in this reorganisation move types around: GameType is now referenced as Calleza.Enums.GameType, and whole blocks of EatMe.Game and BranoVex using directives are being dropped. This file still imports Calleza.Services, Calleza.Util, Calleza.ConstantComponent, EatMe.Pack, EatMe.TimeStrikeSale, BranoVex.Lifetime and EatMe.Scripts.Ads. After the reshuffle, some of these are probably empty or gone, and the rest appear to be unused here. A using for a namespace that no longer exists is a compile error, not just clutter. So I drop those seven and keep the ones the popup still relies on, such as Calleza.Packets, BranoVex.Network, EatMe.GameOver and SmartLocalization.

The Vector2 question comes from the remaining imports. One of them probably also declares a Vector2, which makes the bare name ambiguous next to UnityEngine. I could fully qualify every use or drop the clashing import, but that import is still needed. A single alias that pins Vector2 to UnityEngine.Vector2 fixes every use at once without touching the popup logic, and it matches the existing alias that pins Debug to BranoVex.Util.Debug.

Before settling, I still need to check which import actually carries the clashing type. I also need to confirm that nothing else in the file came from the namespaces I remove. The test that matters is a clean compile of the project, plus a quick check that the popup still opens and lays out as before.